When a piece captures another, the capture animation looks wrong in two ways. The piece turns back toward the wrong side after facing its target. The move is also marked finished before the turn back plays out. The attacker should swing back to the forward direction it had before the turn. The move should end only once that turn is complete.

RotateTo turns the piece from its forward direction toward the destination. RotateBack then lerps the LookAt target from dest to a point one unit along z, with t running from 1 to 2. At present White looks toward z - 1 and Black toward z + 1. That is the opposite of where RotateTo started, so the piece ends up facing its own side instead of its forward direction. I'll swap the offsets, z + 1 for White and z - 1 for Black, so the turn back ends where it began.

The second problem is in the movement update. When NeedToRotate is true and RotateBack returns false, control falls into the bare else and sets Moving = false anyway. As the existing comment says, a capture ends without waiting for the turn back. I'll guard that else with !NeedToRotate. Then a capture keeps Moving true until RotateBack returns true at t = 2, and a move that needs no turn still stops at once. A test should check both things: the capturing piece ends facing its original forward direction, and Moving stays true through the whole back rotation.